The basic information screen does not let users set 保険料控除申告書, 配偶者控除等申告書, 支払毎入力 or the two 納期の特例 switches. Users cannot turn on per-payment entry, so 報酬の支払調書 never offers it. Those options should be selectable and should take effect.

The basic information layout builds row1 by hand. It already has radio-group rows such as 控除申告書データの取込 (KKIHON_T_1_1_21): each is an AddCell with a named laRadioGroup, followed by a FixedCell at x 46 that spells out the choices. KKIHON_T_1_1_4, _19, _5, _6 and _18 have no cells, so they cannot be edited there. I could copy the existing pattern five more times. Instead I plan a small AddFlag helper. It creates the laRadioGroup, names it from the field, adds it to row1, adds the cell and writes the "（0：…　1：…）" caption. It also advances y, so the new rows stack below the 取込 row.

The test should cover the whole path, not only the layout. It opens KKIHON and moves to KKIHON_T_1_1_5. It checks the first radio button and leaves the cell, then asserts that the stored value is 0. After that it registers a recipient in KJUKYU (KJUKYU_D_1_C15 = "A"), opens HOUSYU as Table_HOUSYU_0, and checks that buttonGOTRAN is enabled. I still need to check that SetRadioGroup sets the control name the way AddCell expects.